Death chasers only speed up when hit by a wave whose GameObject is named exactly "Wave(Clone)". A wave that is named any other way, for example one placed or renamed differently, is ignored. Any wave should count, so the chaser reliably gets faster as waves hit it inside the playfield.

Right now OnTriggerEnter2D in EnemyDeathChaser decides whether the collider is a wave by comparing collision.gameObject.name to "Wave(Clone)". That ties the behaviour to Unity's naming of instantiated objects. A wave with any other name slips through, and the speed-up is silently skipped. The rest of the check stays the same: enteredPlayfield from LockEnemyInPlayfield must be true, and the wave's waveNumber must differ from lastWaveToHit. Only then are speed and the stored wave number updated.

I'll identify waves by the "Wave" tag instead, the same way the project already looks up the audio manager by tag. The wave prefab probably needs that tag assigned, and I'll check that. Anything tagged "Wave" must also carry AssignWaveNumber, or GetComponent returns null. A test should confirm that a tagged wave hitting an in-playfield chaser raises speed by SPEED_INCRIMENT once per wave number. A second hit from the same wave should add nothing.